The async Completed events on the web broker Service proxy are unreliable. Several events keep their handlers in a delegate field that the matching operation callback never raises. For example, handlers attached to ReceiveBatchesDossierBookInfoCompleted are stored in one field, while the ReceiveBatchInfoToBook completion is raised through a different one. As a result, callers can subscribe and never hear back, and results or service errors vanish silently. Each XCompleted event should fire exactly when operation X finishes, carrying its result, error, cancel flag and user state, and unsubscribing should work as expected.

Right now the Service partial class declares a run of events with explicit add and remove accessors. GetDossierIndustryTypesCompleted through DeleteJointVentureIndustryTypeCompleted each forward to a short, unclearly named delegate field (bb through br), and ReceiveBatchesDossierBookInfoCompleted forwards to bs. The OnXOperationCompleted callbacks do not raise these events. Each one null-checks and invokes a bare field of its own: d for ReceiveBatchInfoToBook, f for UpdateBatchReceivedForBook, g for UpdateBatchDocumentBookReceived, and so on. Nothing in the declarations ties a field to the operation it belongs to. The comment on ReceiveBatchesDossierBookInfoCompleted already admits the mismatch: its handlers land in bs, but the batch-info completion fires d.

The cause is that subscription and raising go through two separate layers. That means the pairing between field and event has to be right by hand in every case. It is already wrong in at least one, and the opaque names make the others impossible to audit by eye. Adding a comment to each pairing would not fix this. What fixes it is removing the second layer, so the event is the only storage.

I am going to make the completion callbacks raise the events by name. For example, OnReceiveBatchInfoToBookOperationCompleted checks ReceiveBatchInfoToBookCompleted and invokes it, with the same treatment for UpdateBatchReceivedForBookCompleted and UpdateBatchDocumentBookReceivedCompleted. The companion partial files do the same for the dossier, joint-venture, batch-header and organization callbacks. C# only allows invoking an event by name inside the class when it is a field-like event. So the explicit accessor declarations at the top of this file have to go, because they can neither be invoked that way nor coexist with a field-like declaration of the same name. The other option would be to keep the accessors and re-point each callback at the field its event uses. I reject that: it keeps the same fragile hand-matching that caused the bug.

Because other files change with this one, I need to check several things. Every event raised by name must have exactly one field-like declaration somewhere in the partial class, with the right handler type. I still need to confirm this for ReceiveBatchInfoToBookCompleted and ReceiveBatchesDossierBookInfoCompleted in particular. The old fields (d, f, g, bb through bs and the rest) should end up unreferenced, and I should remove them rather than leave dead storage. Any code outside the class that touched those fields directly, if there is any, needs a look.

Behaviour inside each callback otherwise stays as it is. The arg is still cast to InvokeCompletedEventArgs, and Results, Error, Cancelled and UserState are still copied into the typed args unchanged. With no subscriber the completion is still dropped, as the comments say. The check-then-invoke pattern also stays. It has the usual window where a handler is removed between the null check and the call, and I am not changing that here. ReceiveBatchesDossierBookInfoCompleted should now only fire for its own operation's completion, if that operation has a callback. I should confirm that callback raises it by name too.

A test should pin down the routing. Attach a handler to ReceiveBatchInfoToBookCompleted, complete that operation (probably against a stubbed endpoint), and assert the handler runs once with the right UserState. Add a handler on ReceiveBatchesDossierBookInfoCompleted and assert it does not run for that completion. Detach the first handler, complete again, and assert it is not called. A faulted call should show up in Error on the event args rather than being lost. The same pattern, parameterised, can sweep the other renamed events.